Opening Create Web Setup for a project whose ClickOnce options have never been saved leaves those options empty: no prerequisites list, no support URL, every flag off, no configs folder. Such a version should start with sensible defaults so preparing and publishing work straight away.

This constructor takes the owner handle and the host context and calls InitializeComponent, but it never sets the ClickOnce option fields. Until saved options are loaded, prerequisitesList is null and supportUrl is null. The flags showErrors, showGUI, showRegMsg, showRunningApplicationsWarning, separateConfigDirs and createPrerequisites are all false, and configsDir is null. On a project that has never been published, anything that enumerates the prerequisites or reads the URL probably fails. The flags also come out as the opposite of what a new version should offer.

I could add null checks wherever these fields are read. That spreads the defaults across many places and still leaves the flags wrong. Instead I set every default once in the constructor, after InitializeComponent: an empty SortedList, an empty string, the flags on, and configsDir set to DefaultClickOnceConfigsDir. Loading saved options then only has to overwrite them. I still need to check that the loader replaces prerequisitesList rather than adding to it, and that saved false values actually win. The System.Collections import is needed for SortedList. A test should run the VsHost publish show mode on a fresh project and confirm the defaults appear. It should also check that a clickonce prepare-and-publish on that project runs without a null failure.